When a stage has a timer, its countdown should run with its first value shown. Times under ten should show as two digits ("09", not "9"). An endless run started after a timed stage still carries that stage's timer state, though endless runs should have no timer. Figures should stand still while the watch-ad offer waits.

Today, in the branch that shows stage_timer, I cast current_timer to an int and pass it to SetTimerText. That only disables the label's blinking and writes the label. Whatever starts the countdown is probably left to other code, so I call StartTimer there, which I take to set up both the countdown and the text. I still need to check that StartTimer does both. SetTimerText uses the plain int ToString, so single digits show unpadded. The "00" format pads values under ten and leaves larger values whole. The endless path has no else branch, so current_timer and _b_start_stage_timer keep whatever the last stage left. I zero them there rather than in some teardown, because this setup point is the one place every endless run passes through.

Separately, CrainCharacter.InitJump needs CancelInvoke, so a hop scheduled from Idle or Ready cannot fire after the figure is stopped. The crane test should assert that no Animator has jump_start set while CraneWatchAd is shown. A further test should check that an endless run begun after a timed stage shows no timer and has nothing counting down.